The save/load helper class and its methods have meaningless names (gonemerr, nerst, western, ponis, poqee, nngatg, barxnk), so every caller reads as noise. Readers can't tell where progress is saved or loaded. Give them descriptive names that every caller and test uses, without changing what gets saved or loaded.

In meto, the class reads progress by calling gonemerr.nerst(), which returns an int array. Index 0 is the stage and index 3 is the level. When all slots are found, it writes progress back with gonemerr.western(data) and then starts next(). Nothing in these names says "load" or "save", and the same calls repeat across InAppStore, intheogm and the save tests. I'm renaming the static class to SaveSystem and giving its methods plain names: LoadValues, Save, LoadDiamonds, SaveDiamonds, LoadDailyAnswers, SaveDailyAnswers and SaveEncrypted.

This is only a rename. The method bodies keep the same file path, the same BinaryFormatter serialization and the same 694 offset on tiss[2]. That means existing save files still load. I'm deliberately not touching the kdomcj field names or the save file name, because the file name is persisted data. Since the class is static and the old names go away entirely, every call site has to switch in the same change, or the build breaks. I still need to check the files that aren't listed here. The round-trip test in SaveTests should keep passing unchanged once it uses the new names.